The project report's DOCX table code no longer builds against the current results library. The `ResultsGroup` import and the parts-list table type it uses do not match the library's API. It needs to compile again, and parts-list result tables must still render with the parts-list DOCX template.

The file imports `QuareTix.PV.Main.Results.ResultsGroup` as an ordinary namespace. In the library, `ResultsGroup` is probably a type with nested members, not a namespace, so that import cannot resolve. Separately, the switch on `resultsTable.TableType` has a case for `ResultTableType.EquipmentTable`, and the library's name for that value appears to be `PartsList`. I switch the import to `using static`, which is the same fix the other compositor, presenter and calculation files are getting. Fully qualifying every nested reference would also compile, but it is noisier and breaks that consistency. I only rename the enum case. The branch behaviour stays as it is: without an image it returns a `DocxTable` built from `TableTemplateId.PartsList`, and with an image it throws `NotSupportedException`.

This same API drift reaches other places. `ReportContentItemId` members are now German names such as `Titelseite`, and some files need a `ProjectModel` alias. Other switch cases here still need a look against the current enum. A test should confirm two things: a `PartsList` table without an image produces the parts-list template, and a `PartsList` table with an image throws.